The parameter of ZoneDescription.Parse is misspelled as "strZoneDescritpion". The typo appears in the public signature, in the XML doc's param tag, and in the generated documentation and IntelliSense. Callers who use named arguments also have to type the misspelling. It should be spelled correctly everywhere, with no change to parsing behavior.

Parse takes a tab-separated line and splits it on '\t'. It throws ArgumentException for null input and FormatException when there are fewer than three fields. The misspelled name "strZoneDescritpion" is used in five places: the doc comment's param tag, the signature, the null check, the Split call, and the FormatException message, where it is concatenated. All five need the new spelling "strZoneDescription". If I renamed only the signature the method would not compile, and if I missed the param tag the doc compiler would probably warn about an unknown parameter. Nothing about the logic changes: the exception types, the messages, the length-less-than-three bound, and the field handling described in the comments all stay as they are.

Renaming a parameter on a public static method changes the source-level contract for any caller that uses a named argument. Those call sites across the project still need a search and update. Positional callers and compiled binaries are unaffected. No new behavior needs testing. Existing tests covering null input, too few fields, and the "AF\t+3431+06912\tAsia/Kabul" example should keep passing unchanged.